The interop declaration for the network-list manager's INetwork interface spells out its whole member list in vtable order, yet the tools code only ever uses INetwork as a return type and never calls anything on it. Please trim it down to what is actually used, so there is less interop surface to keep correct and maintain.

Right now INetwork is declared with ComImport, its Guid and TypeLibType(0x1040), plus thirteen members in vtable order: name and description getters and setters, GetNetworkId, GetDomainType, GetNetworkConnections, GetTimeCreatedAndConnected, the IsConnectedToInternet and IsConnected properties, GetConnectivity, and GetCategory/SetCategory. Since nothing calls any of them, every slot is a layout promise that has to stay in exact vtable order for no benefit. A ComImport interface with no members can still be named as a return type and marshalled as an interface pointer. So I keep the attributes and the Guid, empty the body, and change the summary to say that it is only named as a return type.

What else needs a look: DomainType, ConnectivityStates and NetworkCategory are probably referenced only by these members. I need to check whether anything else uses them and remove them if not. If someone later needs a member, they must put back every earlier slot in netlistmgr.h order, not just the one they want. A test should check that the code returning INetwork still builds and still gets the object back without calling into it.